Dragging out a bridge, a stone bridge, a pier bridge or a tunnel in the city builder does not yet produce a plan. The planner already asks for a draft, but nothing works out a deck height from the ground, water and roads along the drag, or gives a reason when the structure cannot fit. Separately, the check for whether a point is outside the build area when there is no landscape still compares against the wrong space body. The wanted result: a dragged span becomes a buildable structure, or the player gets a clear Dutch message saying why not.

The bridge planner already builds a `CityBridgePlan` and sets its reason from `CityDraftBridge(plan, kind, alongX, crossing, lo, rows)`. That method has to exist in this partial class. The build-area check also needs fixing. With no landscape it rejects a point when `World.SpaceBodyAt` differs from `SpaceBody.None`. The rest of the code now treats `SpaceBody.Earth` as the default body the town stands on, so the comparison becomes `!= SpaceBody.Earth`: any point that is not on Earth counts as outside the build area. The `ValteTor.Core.Generation` using is no longer needed here, so it goes.

For the draft, I sample the span in one-metre rows, each at its centre line. `lo` and `crossing` are in studs, so I halve them to get metres and swap axes through small X/Z helpers depending on `alongX`. For each row I take:
- the ground top;
- the lowest ground across offsets of -4 to 4 metres, which covers the 16-stud width;
- the water surface, but only when the landscape cell's water is above its height, otherwise `float.MinValue`;
- the bed, the lower of the cell height and the ground;
- whether a road or rail lies under the row, tested with `RoadAt` and `CityRailInTheWay` over a one-metre box.

Without a landscape there is no water, and the bed is just the ground. Tunnels only need the ground, the lowest ground and the water, so they hand off to `CityDraftTunnel` straight after sampling.

For decked bridges I count height in 0.2-metre plates. `PlateOver` takes a ceiling with a small 0.02 slack, so ground that sits exactly on a plate does not round up. I considered checking slope between neighbouring rows, but a simpler rule suffices. The deck can rise at most one plate per row from either end, so the highest it can reach at a row is the minimum of the two end ramps plus the distance to each end. Each row then needs:
- at least the ground;
- five plates (one metre) above any water;
- twelve plates (2.4 metres) above the ground where a road or track runs underneath.

Only interior rows are checked, because the ends sit on the ground by definition. A shortfall gives one of two messages: "too steep" when water or a road caused it, and "ground in the way" otherwise.

After that, `CityEmitDeck` lays the deck, with a flag for pier bridges. Arch and stone kinds emit their arches and may return a reason. Piers emit their supports. Feet positions are collected along the way. I then reject drafts that:

- use more than 4096 parts;
- fail `CityPartsApart`.

Finally the plan gets a `CityBridge` carrying the plate profile, the feet and the lowest part origin, and `CityPartsInTheWay` gets the last word. The layer and offset are fixed at zero for now.

One thing still needs a look: the cell lookup casts with `(int)` while the water test above uses `MathF.Floor`, and the two differ at negative coordinates.

Tests should pin down:
- the 4- and 160-metre messages;
- a flat span over a river rising at least a metre above the water, or failing when it is too short to climb;
- a span over a road clearing 2.4 metres;
- end rows never being checked against clearance;
- the part limit;
- the non-Earth build-area rejection when no landscape is present.